The password popup in the options checks the new password (four characters or more, the same text in both fields) but then sends nothing: it only logs a warning and stays open, so players cannot change their password. Pressing OK with a valid password should store it on the server, hashed, and close the popup. The player should then count as having a password, so the options offer the change popup from then on. The first-time set-password popup should save a password the same way. Server errors should be reported as elsewhere, with the popup left open.

Today OkClick in PopupChangePw checks the input and then stops at a Debug.LogWarning, because no command for saving a password exists. The class already has SetSha256, so hashing is in place. What is missing is a command number, a request and the handling of the reply. Nothing in the code names a number for this command, so I am choosing 340, which lies among the options' account commands (325 to 350), and keeping it as a public constant, CMD_SET_PW.

I will write the request the same way the other popups do. NetUtil.GetDefaultJsonWriter builds the body for the command, and I add a "user_pw" field to it with the SHA-256 hash and never the plain text. ScreenLock locks the screen, and Connector.Instance.Query sends the request with "ShowMessageRetryIgnore" as the retry handler. PopupSetPw needs exactly the same request and reply handling, so I am making both parts static: SendPassword takes the receiver GameObject, and PasswordSet takes the Result and returns whether it succeeded. Each popup then keeps only a small ResultSetPw of its own that decides whether to close. PopupSetPw still needs a look so that it calls these helpers and does not keep a copy of its own. PasswordSet always unlocks the screen first. For any status other than 200 it tries NetErrorManager.CheckCommonError, and if that does not handle the status it shows NET_ERROR with the status. In every failure case it returns false, so the popup stays open and the player can try again. On 200 it sets GameInfo.Instance.mUserInfo.hasPassWord to true, which is probably what makes the options show the change popup from then on.

The existing checks stay the same and still come before any request is sent. A test should confirm that invalid input sends nothing, and that a valid password sends command 340 with user_pw set to the hash. It should also confirm that a 200 reply sets hasPassWord and closes the popup, that an error reply leaves the popup open and hasPassWord unchanged, and that the screen is unlocked on every path.